When the sheet name entered for jumping to a cell does not match any worksheet in the workbook, the tool currently fails with an error instead of doing nothing. Make this case harmless in all three places that jump to a sheet and cell.

In three places the code reads a sheet name and, when it is not empty, fetches the worksheet with Tool.GetPageByName. It then calls worksheet.Select() and selects the cell given by numericUpDown_row and numericUpDown_column. If the name matches no sheet, GetPageByName probably returns null; I still need to confirm that in its code. If it does, Select() is called on a null reference and the handler throws. That happens whenever a sheet has been renamed or deleted, or a stale name is still stored.

I will put a null check right after each lookup and return early. This follows the existing check that skips the block for an empty sheet name, and skips the selection. Wrapping each block in try/catch would also hide real errors from the Excel interop calls, so I prefer the plain check. The same lookup-and-select pattern is repeated in three blocks, and I need to guard all three. A test should pass a sheet name that does not exist, check that no exception is raised, and check that the active selection stays the same.